The homerun shop's uniform page throws whenever it shows fewer than five uniforms. With fewer than five, some uniform slots are never created. Looking up a uniform by number, or clearing the selection checkmarks when a uniform is selected, then fails on the empty slots, and the shop stops working. The page should work with any number of uniforms up to five.

The second-bonus suffix in the purchase text (", <stat> +N") also shows the wrong label for the stat. It should show the correct one, so players see what they are buying.

The uniform slots live in m_UniformObj. The lookup that finds a slot by number reads each slot's transform name and parses the four digits after the "clip_" prefix with int.Parse. It assumes every entry exists. The comment above it even says a null entry throws. Two selection paths loop over the same array and call ObjectTools.findChild(..., "check", true).SetActive(false) on every entry. When fewer than five uniforms are listed, the unused slots stay null, so all three loops dereference null.

I could fill the array with placeholder objects or shrink it to the number of uniforms. But other code probably indexes m_UniformObj by fixed position, and I would have to check every use before resizing it. Skipping null entries in each loop is the smaller fix and leaves everything else alone. In the lookup, the null check goes before the name parse, so empty slots are skipped. Any slot that does exist is still expected to carry a "clip_NNNN" name, and I will update the comment to say that. In the two checkmark loops, I wrap the findChild call in a null check. The selected object is already guarded separately. Other loops over m_UniformObj elsewhere in the class probably need the same review.

In the purchase text, the second bonus suffix takes its label from szValueText indexed by valueTypes[1]. It should come from szPriceText. How the first bonus picks its label still needs a look, so both match. The empty-string case when valueTypes[1] is 0 stays as it is.

A test should open the shop with, say, two or three uniforms and select each one. It should check that the lookup returns the correct slot or null without throwing, and that only the selected slot's checkmark is active. It should also check that the second bonus suffix shows the right label, and that it is blank when the value type is 0.